The work rota panel breaks when a shift script opens it without binding a start time. It should still list the shift's people and roles, with no countdown shown. Today it fails on the missing start time instead. The countdown also misbehaves when the start time changes while the panel is open: the new value does not cleanly restart the timer. Finally, once the panel is closed, by back, close or accept, or set up again with new settings, it should stop reacting to server variable changes for the settings it no longer shows.

When the start time changes, the handler calls `m_currentSettings.StartTimeVariable.HasValue()` directly. A script that binds no start time leaves `StartTimeVariable` null, so this throws, and a rota opened that way never gets past it. The fix is a null check in that condition. With no variable, the code falls through to the existing path that stops any countdown and hides the text, which is what a shift with no start time should look like.

The countdown only starts a coroutine when `m_timeRemainingCoroutine` is null. A later change rewrites `m_timeRemaining` and relies on the running loop to pick it up. I would rather not depend on how `TimeRemainingCoroutine` reads the shared field mid-loop. It is simpler to stop the stored coroutine if there is one and start a fresh one from the new value, so only one countdown is ever running. I could also clear the field when the loop ends naturally, but the stop-then-start form covers both cases without that.

The panel subscribes to `OnChanged` on the start-time, active-list and waiting-list variables. I don't see those subscriptions ever being removed, so a popped or reconfigured panel keeps receiving callbacks for stale settings. I'll add one helper that unhooks whichever of the three variables are non-null. Each may be absent, which matters given the first bug. It returns early when there are no current settings. I'll call it from every exit: `OnAcceptPressed`, `OnBackPressed`, `OnCloseButtonClicked`. I'll also call it at the top of `SetupFromSettingsData` before `m_currentSettings` is cleared, so a re-setup does not stack handlers. In back and close, `FinishAction` still runs first, while the settings are intact. Whether teardown paths other than these three exits need the same call is worth a look later.

A test should drive the real flow. It sets an active list on a user variable and sends a `workrota_dialog` panel action with an active-list binding but no start-time binding. It then waits for the role cell and asserts that the localized role text ("Barista") appears in the active list and that no `timeRemainingText` appears on screen.